When the Y range of a Smith or Nyquist chart is changed (including the sweep-frequency variants), the chart records its zoom state on the X axis instead of the Y axis. Y zooming is therefore not tracked correctly, and X zoom state can be overwritten by a Y change. Y range changes should update the Y zoom state only, and the method's documentation should say so.

In SetYRange, once the range has actually changed, the code checks the chart type. For each of the three chart-type branches, including SweepFrequencySmith and SweepFrequencyNyquist, it decides zoomingState by comparing the absolute values of yRange.Begin, End and Radius. If Begin and End differ in magnitude, or Begin differs from Radius, the chart counts as zoomed. It then calls SetChartZoomingStateX. The summary comment even says the flag goes to X rather than Y. That corrupts the X zoom flag for that idx and chartType and leaves the Y flag stale. Whatever reads the Y flag, probably reset-zoom or redraw logic, sees the wrong state.

The fix is to call SetChartZoomingStateY in all three branches and to correct the comment so it says the flag is written to Y. I'm leaving the zoomingState computation and the "only when changed" condition as they are. The comparison logic is not the bug; only the target flag is. I should check whether any caller relies on SetYRange setting the X flag, because such code would need to set it explicitly. A test should set a non-symmetric Y range on each of the three chart types and assert that the Y flag is set and the X flag is unchanged. It should also check that a symmetric range, where Begin, End and Radius have equal magnitudes, clears the Y flag.